Two shooting bugs show up in the match. A shot that hits a player standing in both hit zones at once counts twice, so the player is damaged and destroyed twice. Shots also miss the map when the level lies far behind the players. A shot should count as one hit, and it should find the map at any distance.

In Projectile, the map lookup calls Physics.Raycast with levelLayer in the slot where the overload expects the ray's max distance. So the layer mask is read as a distance, and the ray falls back to Unity's default raycast layers instead of levelLayer. A level placed far back on z, like 300, is then missed. The fix is to pass Mathf.Infinity as the distance and levelLayer as the mask. The double hit comes from the check on bungeVictims: a victim already on that list is skipped only when bungeMode is set. In normal mode, a second collider on the same player scores again. I'm dropping the bungeMode condition so every mode skips a victim already hit. I still need to confirm that the list is filled outside bunge mode too.

For tests, I'll move the "Level" object to z 300 before the impact test, so the ray has to find it through its layer. In the kill test, I'll put Bob right on the projectile so both zones trigger at once. Then I'll assert that health reaches 0 and that exactly one "destroy" arrives for Bob. Assert.Single replaces Assert.Contains there.